The serial-port send and receive code in the BT_Mesh form has accumulated noise: a dead local that is built and never used, redundant casts, redundant ToString calls on values that are already strings, and magic character codes in the channel key filter. Clean these up so the code reads plainly, without changing what gets sent, received, shown or accepted.

In the send path, `send_text` is computed from `textBoxSendArea.Text` with spaces stripped. It is never used, because the frame comes from `strTobyte(textBoxSendArea.Text)`. The comment next to it already admits that `strTobyte` removes spaces itself. I'm dropping the variable and the comment. The bytes sent stay the same, since `bytes_send` is built from the same call as before. In the receive path, `(int)(data_length + 8)` is a cast that does nothing here, because the expression is assigned to an int and compiles without it. In the catch block, `EX.Message.ToString()` calls ToString on a string. The XML table loader in the other file has the same habit with `GetAttribute(...)` and `Attribute.Value`, and it is tidied the same way.

In `textBoxChannel_KeyPress` I'm replacing `(char)8`, `(char)48` and `(char)57` with `'\b'`, `'0'` and `'9'`. These are the same code points, so the filter still lets only digits and Backspace through. I'm keeping the existing negated-comparison shape rather than rewriting it with `char.IsDigit`, because IsDigit also accepts non-ASCII digits and would change behaviour. A quick check should confirm three things: typing letters into the channel box is still blocked while digits and Backspace work, a send with spaces in the text produces the same frame, and a received 0x87 frame still displays.